A column width typed in Choose Columns has no effect. In a Contacts list, ticking Company, entering 160 as its width and pressing OK still leaves the column at its old width, and it comes back the same way on later opens. The width the user sets should be applied when the dialog closes and kept for the next time, for every kind of list.

The view now reads the user's width before the server value. It calls GetRegistryKeyValue with the object type as the subkey and the bare column name as the value name, under the key its own GetColWidthRegistryKey returns. The dialog writes somewhere else. Its GetColWidthRegistryKey falls back to "ItemListCondensed" for any type the switch does not cover. Its save loop also writes the value name as "ObjectType.ColumnName". So the reader never finds what the dialog saved. I could teach the view to accept the dialog's form, but the view's form is the one a resized column already uses, so I'll make the dialog match it. The dialog will write the bare column name and pick keys the way the view probably does: empty by default, "ItemListCondensed" only for a non-large ItemExplorer, "TaskList", and "DupWorkbench" for the duplicates workbench. I still need to check that the RelatedTab branch agrees with the view.

The test sets 160 on f_4_1025 in a Contacts list and asserts the column's width after OK. It then deletes the value under ItemListLarge\4 so later runs start clean. That assert also depends on the view rebuilding its columns after Choose Columns, and probably on the Name column being part of the column detail in a view with no stored columns.